The .NET XAM wrapper lets callers read, write and close an XStream only in a blocking way, even though the native library has asynchronous versions of these calls. Callers want to start stream reads, writes and closes asynchronously, with an operation ID and an optional callback, so they can follow progress through an async operation object, the way they already can for XSet work.

Right now the stream class exposes only the blocking Stream members, such as Read with an offset and count, and Flush does nothing. The native XStream_AsyncRead, XStream_AsyncWrite and XStream_AsyncClose functions are probably already imported, and the async operation wrapper already has read, write and close kinds. I am adding overloads that take an opID and an XAsyncCallback, with a buffer as well for read and write. Each one calls the native function on xsh, checks the status with Helpers.CheckAndThrow, and returns an XAsyncObject of the matching XAsyncType. Read and write use the whole buffer length, because the stream-level offset/count pattern does not fit a single native buffer pointer. The XSet commit gets the same treatment in its own file.

Close needs care. Once the native close is issued, Dispose must not close the handle a second time. So while holding the objects lock, I mark the stream closed and remove it from the registry, and only after a successful status. Tests should check BytesWritten and BytesRead, that Stream points back to the same object, that close returns status 0 and a later Dispose runs cleanly, and that writing to a read-only stream reports OPERATION_NOT_ALLOWED.